Two edge cases in the sync wizard have no test coverage. First, the voucher page must preselect the login period even when the target login date falls on that period's last day, such as 2026-12-31 for a period ending 2026-12-31. Second, the archive page must map a source voucher type to a target type whose name differs only in letter case, and keep that pairing when the user moves on. Both need regression protection so they do not silently break.

The wizard is built through `SyncController` from the config and a `SyncConfig`, and `Show(n)` opens a page. On the voucher page, `cb_Perid` is filled from `IPeriodService` periods, and the preset period is picked by comparing `cfg.AimAcc.LoginTime` with each period's `BeginDate` and `EndDate`. The risky case is the last day. If the upper bound is compared exclusively, or if `EndDate` carries a time part, 2026-12-31 falls outside December and nothing is preset. I register a single `PeriodDTO` for 2026 period 12 (1 to 31 December), set the login time to "2026-12-31", and assert that the combo text is "2026.12". That also fixes the display format year.period.

On the archive page, `dataGridView1` pairs each source `AA_DocType` name with a target name. If matching is an exact string compare, "Pz" finds no partner in "PZ". I set the names in the two databases through `SyncServiceTests.Sql`, then assert that the target cell in row 0, column 1 shows "PZ". Next I tick `cb_BaseDoc`, trigger `btnNext_Click`, and check that `cfg.AA.AADocType` holds "Pz|PZ". The original source casing must survive, not be normalised. Both cases are pinned by tests alone. Whether the current page logic already meets them still needs a look while the tests run.